The frame drawn in the thumbnails panel, which marks the part of the page currently shown, does not match the page once the view is rotated. It should cover exactly the visible part of the page, whether or not the page is turned, so users can trust it for navigation.

Right now the method maps the two view corners into page space, then into thumbnail space. It builds the rectangle as the second point minus the first and caps width and height at the page's Width and Height from PagesViewer.CurrentDestination.Page. That is wrong in two ways. First, the cap compares thumbnail-space sizes against page-space units. Second, with a rotation the transformed corners can swap, so the width or height comes out negative or anchored at the wrong corner. The page size also comes from the current destination instead of the page at pageIndex.

My plan is to clamp each point to 0..Width and 0..Height of Document.Pages[pageIndex] while still in page space. After the thumbnail transform I build the rectangle with RectangleF.FromLTRB from the min and max of the two points, so it no longer depends on orientation. A test should open a landscape page, zoom to show everything both unrotated and after a clockwise rotation, and check that viewRect matches the page's thumbnail slot to within half a pixel.